In the business-layer code that fills an object's attributes from a data row, the local that holds the chosen column value has an unclear name, `vvv`. That makes it harder to follow the rule for when a decrypted value replaces the raw column. It should have a name that says what it holds, with behaviour unchanged.

When the value index is found, the code picks the value to assign. It starts null, and if the row is encrypted and a decrypted index is not -1, it takes the decrypted cell. If the row is not encrypted, or the decrypted value is null or DBNull.Value, it falls back to the raw cell at IndexOfValueInData. The result goes to SetAttributeValue. The logic is right, but the temporary is called `vvv`, which tells a reader nothing. I rename it to `columnValue`, because it always ends up as the value for this column, whether decrypted or raw.

This is a rename of a single local in one block, so no signatures, callers or other files change because of it. I keep the conditions, the null and DBNull checks, the order, and the existing comments exactly as they are. A test would only confirm the current behaviour still holds: decrypted wins on encrypted rows, raw on unencrypted rows, and raw when the decrypted value is null or DBNull.